When an employee works less than the category's minimum duration on a restricted holiday, multi-shift attendance marks them absent. In every shift slot, the "ALD" prefix ends up on the short status code, and the detailed status code holds only the holiday/leave suffix. This is backwards compared with how leave days are coded, so reports show inconsistent codes. The "ALD" marker should appear on the detailed code, and the short code should carry only the suffix, in every shift.

In each multi-shift calculator, the branch for "absent for less work duration on a restricted holiday" sets both status texts correctly. It then assigns the codes the wrong way round. MultiShiftNDetailedStatusCode gets only the leave suffix (strLeaveType2, LeaveHour, strLeaveCode and so on, each named differently per file). MultiShiftNStatusCode gets "ALD" plus that suffix. The comment in the shift-7 file describes this placement too. The fix is to swap the two assignments in every shift's branch so the detailed code becomes "ALD" plus the suffix and the short code is the bare suffix. That shift-7 comment needs rewording so it no longer describes the old behaviour.

I'm swapping in each file rather than introducing a shared helper. The calculators are deliberately parallel copies with their own variable names. A minimal, identical edit in each keeps the risk low and the review easy. I have to be careful to cover all the shift slots. Shifts 1, 2, 3, 4, 5, 7, 8 and 9 are in hand. I still need to check shift 6 and any other slots. The neighbouring half-day branches for less work on a restricted holiday still need a look for the same inversion, though that is outside this fix.

The test should set the category's less-work absence option with a threshold of 120 minutes. It should give an employee a restricted holiday via a leave entry, then punch two short sessions on that day and run the calculation. It should assert detailed "ALD(RHO)" and short "(RHO)" for both shift 1 and shift 4 on that day, so more than one calculator is exercised.